The scan-handling code in this view holds the result of each scan lookup in a variable called OBCSRESULT. The same cryptic name shows up in several scan handlers, and it says nothing about what the value is. Elsewhere in the views, names like yyy, aaa, ccc, testURL and viewmonuCount make the code harder to read and maintain. I want the scan-result variables to have a clear, conventional name so the handlers read naturally. Behaviour must not change: the same API calls, sounds, toasts and school selection as now. This is part of a broader readability cleanup across the views.

Each scan handler in this view follows the same pattern. It awaits scanner.ScanAsync(), and if the result is non-empty it calls GetAPIRESULT with App.AppWebURL, a menu type ("11" in three places, "13" in one), App.AccessToken and the scanned text. It keeps the returned object in a local named OBCSRESULT and then branches on whether NameStudentMSG is null or empty. In the first handler, a successful scan plays success.wav, shows a toast of "點名成功" plus the student message, refreshes the icon count through GetTReadICONNUM, and then, if DefaultSchSNo is non-null, selects the matching school in schoolddl through the shcoolName lookup. The "13" handler compares NameStudentMSG against the already-notified-today message, chooses between failure.mp3 and another sound, and shows the message as the toast.

Nothing is broken in how this works. The problem is the name. OBCSRESULT is all caps, which is unusual for a C# local, and its meaning is unclear from the code around it. Because the same name is copied into four handlers, readers meet it again and again. The sibling views are getting the same treatment, with yyy becoming random, aaa becoming menu, ccc becoming schSno, and testURL becoming menuURL. So I am working to one convention: name the local for what it holds.

I am choosing Model. The value is the deserialized response model that GetAPIRESULT returns, and each handler only reads its properties. A more specific name such as scanResult or rollCallResult would be a fair alternative. But the "13" handler is about pickup notification rather than roll call, so a name tied to one purpose would be wrong in one of the four places. Model is neutral and still far clearer than OBCSRESULT. I am not pulling the four near-identical blocks into a shared helper, although the duplication suggests one. The sound choice and the follow-up steps differ between the blocks, and this cleanup is meant to be a rename only. A refactor would carry risk that a rename does not.

The edge cases are entirely about scope. Each declaration is a `var` local inside its own if block, so the new name cannot clash across handlers. I still need to confirm that Model does not shadow a field or property on the page class, or a type named Model in an imported namespace. A local would silently win over a member, and in C# a local named Model and a type named Model can confuse member lookup inside expressions like Model.NameStudentMSG. If such a type exists in scope, I would pick another name. The third handler's declaration is oddly indented. I leave that as it is, so that nothing but the name changes.

Every use has to move together: the NameStudentMSG null and empty checks, the toast text, the comparison against the already-sent message, and both DefaultSchSNo reads, including the shcoolName index. If I miss one, the build fails, which is a helpful safety net. There is no string or reflection use of the name, so the compiler covers everything.

For testing, nothing new should be observable, so I want to pin down that the behaviour stays the same. One scan should return a student message and a DefaultSchSNo, and should still play success.wav, show the same toast text, and select the same school. A scan with an empty message should still fall into the else branch. In the "13" handler, the already-notified message should still select failure.mp3. A clean build with no leftover references confirms the rename is complete.